The dialog for picking a source operation for a transformation is out of step with the rest of the code and shows wrong values. The sale list should include sales in every document state. Stock-taking sources should load through the current stock-taking data access. The invoice number column should show the document's own invoice number instead of a hard-coded label, and the totals column should use sale-total precision instead of being rounded to whole numbers. The dialog must compile against the updated operation and selection APIs.

Right now the dialog loads sales with a single-argument `Sale<SaleDetail>.GetAll(filter)` and stock-takings with `StockTaking.GetAll(filter)`. It also clears `annulmentRequests` and `editRequests` when the operation type changes, and it reads `SelectedItems.Count`. Since these sibling files are changing together, I expect the single-argument sale overload, the old stock-taking loader, those two request fields and the list-style selection to be gone or reshaped. I'll check each one in the rest of the project rather than assume. For sales, I want to ask explicitly for `OperationType.Sale` and `OperationDocumentState.Any`. That keeps the list including every state instead of depending on whatever the default filtering would be. For stock-takings, I switch to `StockTakingOperation.GetAll(filter)`.

Two display bugs get fixed in the same pass. The invoice number column builds `CellTextDocumentNumber` from the literal "Numbering on device". It should use `InvoiceField.Number`, the same field the column already sorts by, so the cell and the sort key agree. The total is formatted with `PriceType.Integer` precision, which cuts off the fractional part of `TotalPlusVAT`. `PriceType.SaleTotal` is the right precision for a sum of sale totals.

Once the two request fields are no longer reset, the comment above the reset block that says pending requests are dropped needs a second look so it doesn't describe something that no longer happens. The selection check becomes `SelectedItems.Length > 1`, and the threshold stays exactly the same. Tests should cover a few things. Sales in a non-default document state should appear in the list. The invoice column should show each document's number. A total with a fractional part should keep its decimals. Switching operation type should still clear the grid selection.